Three hotkey and gesture settings misbehave. In the hotkey options, if any one of the three boxes (clipboard focus, toolbar view, gesture on/off) still shows its prompt, only that box is cleared and the typed values in the other boxes are quietly dropped. Each box should be applied on its own. Pressing a modifier with PrintScreen records plain "PrintScreen" and loses the modifier; it should read like any other combination, such as "Alt + PrintScreen". In the mouse gesture dialog, a refused partial-match registration leaves the dialog in partial mode, so the next ordinary add is stored as partial.

In `ButtHotOK_Click` the three boxes are handled by an If/ElseIf chain. When `TextFocus` is in its SeaGreen prompt state, only `CBFocue` becomes "None" and the other two branches never run. The text of `TextView` and `TextGes` is copied only when none of the boxes shows a prompt. I want to copy all three texts unconditionally, then run three independent checks that overwrite a box with "None" if it is still on its prompt. That ordering is simpler than nesting, and it keeps the existing `NewHotKey` call as the single place where hotkeys are registered. The test sets a real combo in the focus box, clears the other two, clicks OK again, and expects CBFocus registered with modifiers=6 vk=71 while the other two register with modifiers=0 vk=0.

In the key-capture code in `Methods`, any key named "PrintScreen" takes the early branch, which writes "PrintScreen" and returns 1, even when `Syu` already holds modifiers. The special case only makes sense when PrintScreen is pressed alone, so I'm narrowing the condition to `Syu = ""`. A combo like Alt + PrintScreen then goes through the ordinary path. The test pins the displayed text to "Alt + PrintScreen".

In `MouseGesture`, the partial-registration handler sets `ittiMode = False` and calls `ButtonAdd.PerformClick()`, but never sets the flag back. If that add is refused (for example because no direction or key is set), later normal adds inherit partial mode. I'm resetting `ittiMode = True` right after the click, so the flag returns to its default whatever the add did. In the test, the first click now goes to what is probably the partial button, `ButtonAd`, and the test checks that the entry added afterwards still shows mode "完全".